In the user profile view model in Evvotix.ViewModels, setting any property (UserId, Email, GoogleId, FacebookId, StudingYear, GradeName, UserRole, MobileNumber, Country, Governorate, YOB, Gender, EmailConfirmed) raises the PropertyChanged notification twice for a single change. Bound UI elements and any other subscribers react twice to every edit. That wastes work and can cause odd behaviour in handlers that do more than refresh a value. Each property change should produce exactly one notification, with no other change to what the properties store or return.

Each property setter in this view model follows the same pattern. It assigns the backing field, for example this.userId or this._YOB, then calls this.OnPropertyChanged with a new PropertyChangedEventArgs for the property name. Right after that it invokes the PropertyChanged event directly with another PropertyChangedEventArgs carrying the same name. I need to confirm what OnPropertyChanged does, either in this class or a base class. It probably raises PropertyChanged itself, since that is the usual job of such a method and the symptom is a double notification. If so, every assignment fires the event twice to each subscriber.

The fix is to keep a single path for raising the event. I could keep the direct PropertyChanged?.Invoke and drop the OnPropertyChanged calls, or the other way round. I prefer keeping OnPropertyChanged. It is the overridable or centralised hook, so a base class or subclass that adds behaviour there keeps getting it. Invoking the event directly from a setter also only compiles when the event is declared in this class, which ties the setters to that detail. So I remove the direct Invoke from each setter and leave the OnPropertyChanged call as the one notification.

This covers all thirteen setters: UserId, Email, GoogleId, FacebookId, StudingYear, GradeName, UserRole, MobileNumber, Country, Governorate, YOB, Gender and EmailConfirmed. For each, the field assignment and the OnPropertyChanged call stay as they are, and only the redundant second raise goes away. The getters stay the same. Whatever guard sits above each assignment, probably an equality check that returns early, is left alone, so setting an unchanged value behaves exactly as it does today.

I have to verify that OnPropertyChanged really invokes PropertyChanged. If it were an empty virtual method or did something else, the direct Invoke would be the only real notification, and removing it would silence bindings entirely. I should also search the rest of the class for other setters or methods with the same doubled pattern, so the behaviour ends up consistent. Some subscriber may have come to rely on getting two events, for example a counter or a toggle. That would be a bug in the subscriber, but I should check handlers attached to this view model's PropertyChanged before assuming nothing depends on the count.

No other code has to change, because the public surface is identical: same properties, same event, same names in the event args. Views bound to these properties keep working and simply refresh once instead of twice.

A test should subscribe to PropertyChanged, set each property to a new value, and assert the handler runs exactly once with the matching PropertyName. It should also assert the getter returns the new value afterwards. A second check should set a property to its current value and confirm the event count matches the existing guard's behaviour, which is probably zero. Running this across all thirteen properties pins down both that the duplication is gone and that no setter lost its notification.